In the participant translation inside `Translators`, the pattern variable for a `DacpacSchemaCompareParticipant` is spelled `dacpAcSchemaCompareParticipant`, with a stray capital A. It looks like a typo and makes the code harder to read and search. Rename it to the usual casing without changing behavior.

The switch expression maps each schema compare participant to its Rd counterpart. In the dacpac arm, the matched value is bound as `dacpAcSchemaCompareParticipant`. It is then read twice, for `DacpacFilePath` and `Name`, when building `RdSchemaCompareParticipantForDacpac`. The other arms follow normal camel casing; for example, the database arm binds `databaseSchemaCompareParticipant`. The capital A is probably a slip of the shift key, and it breaks the pattern.

The fix is a pure local rename to `dacpacSchemaCompareParticipant`. I change the declaration and both uses together so the arm still compiles. The variable is scoped to that switch arm, so nothing outside it refers to the name, and no other file needs to change. Behavior is identical: the same properties go to the same constructor in the same order. The null and fallback arms are untouched. Existing tests of the translation should keep passing as they are, and no new test is needed for a rename.